The headless boot that builds the menu and the game's singletons does not set things up the way the real scene does. Two singletons are missing from the boot list. The staging and relationship screens start with their objects switched on, when the scene keeps them off until the menu shows them. The loading screen's setup comment no longer matches how that screen behaves. We want a boot that reaches the title screen like the real game does, and a second start in the same process that reaches it too.

Boot creates one object for each name in its list, then wires the menu: canvas, input module, the loading screen's progress row and the options panels. The list has no TorvaBexInputAssigner and no TorvaBexEventMgr. Other code probably looks those up as singletons during startup or menu flow, and it may need them now that initialization also loads the power prefs. I will add both before MainMenu so they exist when the menu wires itself. After wiring the loading screen, Boot leaves the staging and relationship screens active. That differs from the scene, and those screens could run their own logic or show on top of the title.

I will switch those two screen objects off directly, just as the loading screen is already switched off, and not call their SetVisible. The scene's state is simply "object off", and going through visibility would also set the screens' internal visible flags and maybe run animations at boot. The loading screen's SetVisible now calls SetActive(vis) itself, so the old comment saying it "never switches its object on or off" is wrong. I will reword it while still starting the object off, because visibility turns it on when a load needs it.

The tests should boot to the title, check the state is Complete, that powerPrefs is not null and that the title screen is active in the hierarchy. They should then reset the loop, restart and boot again, so the second run reads the save the first one wrote. The restart has to clear powerPrefs along with the other static flags.